In the Productos screens, the methods that load suppliers, sections, colors, assigned colors and assigned sizes leave their OleDb data readers open after the lists are built. Open readers can hold the connection busy, so later queries or reloads on the same connection fail or misbehave. Each load should release its reader once it is done, so the panels can be refreshed repeatedly without errors.

Each loader runs a command, walks an oleDbDataReader in a while loop to build panel items, and then passes the list to MostrarLista. There are two such loaders for suppliers and sections, which fill panelProveedoresF/panelProveedores and panelSeccionesF/panelSecciones. There are three for colors and assigned sizes, which fill panelColores, panelColoresAsignados and panelTallasAsignadas. None of them closes the reader. With OleDb, a connection that still has an open reader usually cannot run another command. So these screens probably break when one loader runs after another on a shared connection, or when a list is reloaded after a click handler changes data.

I am closing each reader right after its loop ends and before MostrarLista. Reading is finished by then, and the UI update does not need the reader. A using block would also cover exceptions, but it would mean re-indenting every method. Calling Close keeps the change small and matches what I am doing in the other Productos file that returns a flag. An exception thrown mid-loop would still leave a reader open, which is probably worth a later pass. A test should load two lists in a row, or reload one, on the same connection and check that this works without a reader-already-open error.